Several model classes each carry their own private copy of a set-if-changed helper that raises PropertyChanged, one per field type. Each call also passes the property name as a string by hand. One shared way for notifying setters to store values is wanted, so the copies stop drifting and names cannot be mistyped.

In this class, Title and AtcAirline both go through a private Set(ref string, string, string) helper. It compares with != and, when the value differs, assigns the field and raises PropertyChanged with nameof of the property. The aircraft config class has the same string helper. The settings and voice set classes have bool and int versions, and Tempo writes the same logic inline. I will replace all of them with one internal static generic setter in Jaltavia.EditVoicepack.DataModel. The helper cannot call the event itself, because an event can only be raised from inside its own class. So each caller passes itself as sender and passes the PropertyChanged delegate in. The property name comes from CallerMemberName.

For strings, EqualityComparer<T>.Default gives the same ordinal comparison as !=, so nothing changes for this class. For float Tempo the comparison can differ on NaN, and that is probably fine. This class needs the new using directive. A test should check that setting the same value raises nothing, and that a new value raises exactly one PropertyChanged naming Title or AtcAirline with this as sender.